A TraceLog whose event-log setup fails should still be able to switch to a file logger, and an event-log TraceLog should report its source name as LogFileName. Today the switch appears to be lost in ChangeLogger's catch block, leaving callers without logging. Tests should pin both behaviours.

In ChangeLogger, the code compares the new config's LoggerType against m_currLoggerCfg.LoggerType. When construction failed, m_currLoggerCfg is null, so that comparison throws into the catch block, as the existing comment admits, and the file logger is never set up. The event-log SourceName setter calls m_sourceName.Equals(value) too, and the base constructor probably sets it before any source exists, so that is likely a null dereference as well. I'll treat a null current config as a different logger type and return early from the setter when m_sourceName is null. Guarding at the point of use seems better than inventing a placeholder config.

The test should cover three things. An "EVENTLOG:TestSource" logger reports "TestSource" as LogFileName. A TraceLog built with empty names, a null argument and -1 then takes ChangeLogger("FILE:" + file) and ends up with that file name. The existing FILE and silent-Global assertions stay as they are. Whether creating an event source in the test environment needs extra rights still needs a look.